The test helper that auto-answers modal dialogs takes an optional answer callback, yet it always behaves the same way: message boxes get No and Options dialogs get Cancel. The callback adds indirection and a hook into every tick that the tests probably don't use. Simplify the helper so it answers the fixed way directly. It should still record what each dialog said, so tests stay easy to read and keep checking the same behaviour.

Right now Dialogs keeps an m_fAnswer delegate set in the constructor. When the caller passes nothing, it falls back to a lambda that returns Cancel for an Options form and No for anything else. On each timer tick, Answer walks the open modal forms it hasn't handled yet. It reads the private msgbox_text field by reflection, falling back to the form's Name, and adds that to Seen. Then it calls the delegate and sets DialogResult only if the result isn't None. The None guard exists only so a custom callback can leave a form open.

I'll drop the optional parameter and the field, and set DialogResult inline from the same TypeOf check. Keeping the delegate with a default would leave a second path that nothing needs. Because the fixed answers are never None, the guard goes away too. Every handled modal form now gets a result, which is the same thing the default did before. While I'm in there I'll rename the FieldInfo local to oTextField and fold the text lookup straight into Seen.Add.

Any caller that passed a callback to New will no longer compile, so I need to search the project for such uses and change them. A test should check that Seen records message box text, or "Options" for an Options dialog, in order. It should also check that a message box ends with No and an Options dialog with Cancel, and that the m_oHandled set stops a form from being answered twice across ticks.